The data-access code for quotations still reads the current user and the language for resource lookups from the old Global class. Elsewhere in the project these values are being read from GlobalVariable, with names like UserID and LanguageCode. Until this file follows, session state comes from two places, and the plan to retire the old class cannot go ahead. The quotation saving and column-label behaviour should stay the same.

This file reaches into Global in four places. The insert SQL builds the user ID from Global.UserID, placed after the ", 0, 0, " values and before the escaped remark. Two routines that build localized column captions create their culture with CultureInfo.CreateSpecificCulture(Global.CultureInfo), then pull strings such as ColumnQuantity from the "dorsaVo.Strings" resource manager. The other files moving to GlobalVariable show the pattern: Global.UserID and Global.mUserID become GlobalVariable.UserID, and Global.LanguageCulture and Global.mLanguageCode become GlobalVariable.LanguageCode. So I'm swapping in GlobalVariable.UserID and GlobalVariable.LanguageCode here. I'm not adding a local wrapper, because that would keep a second access path alive.

I'm leaving Global.CompanyCode in the insert alone for now. I'm not sure GlobalVariable has a matching member, and that needs a check before Global can actually be removed. I should also confirm GlobalVariable.LanguageCode holds a culture name that CreateSpecificCulture accepts, the same kind of value Global.CultureInfo held. Otherwise the culture lookup could throw or fall back to a different language. A test should check two things: a saved quotation records the logged-in user's ID, and the column captions come out in the configured language.